The weapon tests leave several reload and overheal edge cases unchecked. A whole-clip reload on the burst rifle after a single shot, a reload when the reserve holds less than the clip's free room, and a two-handed submachine gun firing its very last round are not covered. Neither is taking a hit while overhealed, which must not speed up the overheal drain. These are the cases where ammo can be created from nothing, a clip can read wrongly, or a drain can double. I want tests that pin down the expected numbers so a regression in any of them is caught.

The existing burst-rifle test brings the gun to a clip of 6 and 5 in reserve, then moves on to the machete. I can continue from there. I turn off the target z, fire once, and call ReloadWholeClip on the gun cast to WeaponBrust. A whole-clip reload should only refill the one free slot, so the result has to be 6 in the clip and 4 in reserve. A reload that pulled a full clip's worth from the reserve, or topped up past 6, would show here.

For partial reloads I need a new test, G13. The checkpoint starts the default heavy weapon at 10 in the clip with 5 in reserve, and the L86A1 machine gun as the extra weapon at 50 with 20. I then add the SR-25 through AddExtraWeapon, the same way a checkpoint restores an extra weapon, and set its slot to 4 and 2 by hand. I cycle with E three times, waiting Switch after each, then press R and wait 3.2 seconds, and record clip and reserve each time. The expected results are 15 and 0, 70 and 0, and 6 and 0. In every case the reserve runs out before the clip is full, so the clip should gain exactly what the reserve held. I collect all three into one list and compare once, so a failure shows every weapon's result together. The order depends on E reaching those slots in that sequence, and I should confirm that against the slot switching code.

The same test also covers the two-handed compact SMG. I set TwoHands, put the clip at 1, and fire. With two guns it would be easy to spend two rounds or let the count go negative. The display text at Weapon/Clip must read "0". A reload after 2 seconds must then reach 40. Checking the UI text rather than the field catches a display that goes below zero even if the field is clamped.

The overheal test already checks that health sits between 116 and 120 and that the "Overheal!" message appears. I add a hit of 5 through TakeDamage, note the health, and wait 3 seconds. The loss over that time must be between 2 and 4, which fits a drain of about 1 per second. A second drain started by the hit would roughly double that. The new test ends with the usual check that Errors is empty. If any of these fail, the weapon or health code is the place to look.